Several things in the conversion wizard's verification step are wrong. If the user presses Previous and then returns, the authorization and timestamp grids hold duplicate rows left over from the earlier pass. The timestamp group's row sizing is applied to the wrong layout table, so that group does not stretch or collapse as intended. The verification states also come out wrong. A partial or indeterminate result with a single authorization is shown as invalid. An outright invalid or TOTAL_FAILED result is shown as "cannot be determined" when it should be "Neplatná". These states go into the printed clause, so they must be correct.

The step fills gridAutorizacia and gridTimestamp every time it is entered, but it never empties them first. After Previous and then Next, the rows from the earlier run stay and the new ones are appended below them. gridAutorizacia_RowEnter filters the authorizations the same way, so it relies on the row order matching the list order. Stale rows break that match. I want to clear both grids before they are filled. I prefer this to trying to detect whether the step was already populated, because it keeps a single path that always rebuilds from the current selection.

The block that sizes the timestamp group calls GetRow(groupTimestamp) and indexes RowStyles on tableConversionData2. The group probably sits in tableConversionData1. Looking up its row in the wrong table either resizes an unrelated row or returns -1 and throws. All three statements need to point at tableConversionData1. I should check in the designer that groupTimestamp really is a child of tableConversionData1.

For the states, the code uses 2 for "Neplatná" and 3 for "Nie je možné zistiť". The existing comment is inconsistent with this. A partial or indeterminate result with one authorization gets 2, while with several authorizations every row gets 3. Both cases should get 3. The final else branch currently sets 3 on every row. It should set 2 when the report is Invalid or the TL indication is TOTAL_FAILED, and keep 3 for anything else that reaches that branch, such as a result with no trusted-list validation. I will update the comments to describe these meanings. The Warning_Validation2 text needs to change to say the result is NEPLATNÁ, so the message matches the state shown in the grid.

Several pieces of code elsewhere also need changes. The timestamp type in the clause falls back on the ColStavOverenia formatted value of a grid row, and that lookup should use authorization row i rather than timestamp index j. The fingerprint bytes should be decoded from the Base64 digest. The print confirmation should reset IsInProcess. Tests should cover several things: going back and forth leaves exactly one row per authorization; a single-authorization PartiallyValid or INDETERMINATE result shows status 3; an Invalid or TOTAL_FAILED result shows 2 on every row; and the timestamp row sizing changes on the table that actually contains groupTimestamp.